When the 蜢虫精 enemy leaves its attack state in the middle of a combo (for example because it gets staggered, interrupted or switched to another state), the individual attack move it was performing keeps running. Stopping the outer attack sequence does not stop the move currently in progress, so the enemy can keep lunging, slamming or throwing blades after the state is gone, and can fight with whatever the next state is doing. Exiting the attack state should cleanly end the attack that is currently playing as well as the overall combo.

Right now the attack state starts one outer coroutine, stored in `_Cor_攻击`, which picks a combo and then runs each step by calling `StartCoroutine` on `_Data._Mono组件` and yielding on it: the 破茧二连 chain, the 二连 chain, or 突刺 followed by 跳砸, each possibly ending with 手里剑. On exit the state stops `_Cor_攻击`, clears it and restores `_Rb2D.drag`. The problem is that in Unity each of those inner `StartCoroutine` calls creates its own independent coroutine. Stopping the outer one only halts the waiting parent; the child that is mid-animation or mid-movement keeps going on the MonoBehaviour until it finishes by itself.

The fix I want is to keep a handle to whichever step is currently running and stop it on exit too. I'll add a second field, `_Cor_子攻击`, and assign it at each `yield return` site by writing `yield return _Cor_子攻击 = _Data._Mono组件.StartCoroutine(...)`. This keeps the control flow identical — the expression still yields the Coroutine object — while recording the latest child. Since steps run strictly one after another, only one child is ever live, so a single field is enough; each new assignment replaces a handle whose coroutine has already finished.

An alternative the code invites would be to drop the nested `StartCoroutine` calls and `yield return` the IEnumerators directly, which would make them part of the outer coroutine and die with it. That is cleaner in principle, but it changes how the steps are scheduled and I'd have to confirm none of the sub-coroutines rely on being separate Unity coroutines. Tracking the handle is the smaller, lower-risk change and matches the existing `_Cor_攻击` pattern.

In the exit code I'll stop `_Cor_子攻击` if it's non-null and then null it, placed alongside the `_Cor_攻击` teardown and before drag is reset, so the drag restore isn't immediately undone by a still-running move. A finished coroutine's handle may still be non-null; calling `StopCoroutine` on a completed coroutine should be harmless, but nulling it afterwards keeps the state tidy for re-entry. If the state is exited before any step starts, the field is null and nothing happens. I should also look at whether any sub-coroutine starts further nested coroutines of its own; those would need the same treatment, and that still needs a look.

A test should enter the attack state, force an exit partway through each kind of step (for instance during 突刺 or 手里剑), and check that no further movement, velocity changes or projectile spawns from that step happen afterwards, and that drag stays at `_StartDrag`. It should also confirm that a full uninterrupted combo still plays every step in order.